Two problems in the XML writing and reading code. If the writer throws partway through a return, the output file stays open and a partial file is left on disk. Reading a DE9 file back with readXML also never closes the input file, and it stops for console input after every node. A failed write should leave nothing behind. Reading should release the file and never wait on the console.

The writer method opens an XmlTextWriter on strFileName, writes the ReturnData tree, and closes it only at the end. Any exception in between skips that Close. The file handle stays open until collection, and a truncated XML file sits on disk where later steps might pick it up. I can wrap the body after WriteStartElement in a try block. The catch closes the writer, deletes strFileName and rethrows, so callers still see the failure. The other XML writer, the one that writes ReturnDataState, gets the same treatment. I would rather use a try/catch than a using block here, because a using block would close the file but still leave the partial file on disk.

In readXML the XmlTextReader is never disposed. I wrap it in a using block so the input file is closed, and update the comment there. The loop also calls Console.ReadLine after every node. That looks like leftover debugging: in a Windows Forms process with no console it returns at once, but with an attached console it blocks on each node. I remove the call.

A test should redirect Console.In to a reader holding one line, call readXML, and then check two things: the parsed EIN and wages, and that the line can still be read afterwards, which shows reading consumed no console input.